The multiplayer tests cover chat, level download, a refused password and a ban over loopback, but only against one game talking to itself. Nothing shows that a second, separate game can join a host from its Connections screen and then play: follow the host's START, see and move both ships, share scores, the time limit and chat, leave cleanly, join late into a running game, and learn when the server closes. Lobby kicks and bans that persist across a server restart are also untested. These are the paths players use, so they need end-to-end coverage.

Today the multiplayer tests run one game in-process. WithNetwork swaps Global's network, session, player, GUI and port settings for a run. Pump drives only the invoker's queued main-thread work, for at most 5 seconds. That is enough for lobby messages. It is not enough for a running session, because ship sync, scores and pongs only move when the network and the session update each frame. A second player cannot live in the same AppDomain either, since the game keeps its state in statics such as Global.Session, Global.Network and Global.GUI. Two games in one domain would overwrite each other.

So I will put the joining player in its own AppDomain. RemotePlayer is a MarshalByRefObject made in a fresh domain with the current setup information. Its Join starts a background thread that enters WithNetwork with loaded set and runs frames until told to leave, collecting frame errors into a list the host can check. It then connects the way a player does: it opens a ConnectionsScreen, fills in the address and port text boxes, and clicks the connect button found by its language key. Ask runs a question on the remote game's invoker between frames and waits up to 10 seconds, so every check reads the remote game's own statics. WithNetwork, Pump, FindByText and FreeTcpPort become internal, probably so other test classes can reuse them.

On the host side I add Frame, which sets Xel.DeltaTime to a 60th of a second and runs the invoker, Global.Network.Update and the session update, then restores the old delta. Play loops frames until a condition holds, for up to 10 seconds, and throws the frame errors only if the condition never holds. Until runs host frames while it polls the remote player. I prefer this over a real game loop because it needs no drawing and keeps the test deterministic enough.

The first test walks the whole session. The host starts a server and picks Arena, and both sides load it. START puts both into CombatScreen with round 1. Both sides see both ships with the same IDs. Moving either ship shows up on the other side. GiveScore on each side reaches the other, and the countdown's time limit matches. The guest gets a pong, and chat goes both ways. The guest leaves and the host drops its player. A late joiner then receives the running game's ownerless objects and the host's ship, and its own ship reaches the host. When the host disconnects, the late client shows the server-closed error text. GameSetupScreen's static g_levelName has to be restored afterwards through reflection, or later tests inherit the level.

The second test kicks the guest with its row's KICK button in the lobby list. It checks that the row and the player are gone and that the guest sees "You have been kicked". It then checks that a kick does not bar reconnecting. Next the host logs in as admin and sends ADMINBANIP with a reason. The guest should see the ban message, and on reconnecting it should be refused with a message ending in that reason. The reason must also appear in the bans file in the save folder, and a freshly started server on a new free port must still refuse the guest. The test saves the existing bans file first and restores or deletes it afterwards.

Both tests unload their domains in finally blocks, including the late joiner's. In the first test, before unloading, each remote player's Errors list must be empty, so a failing client frame does not pass silently.